The punch and calculation models offer choices that the system does not actually support: an "Ocorrência" punch kind, "Adiantamento" and "Complementar" payroll types, and a "Fechado" calculation status. A punch-settings object also carries an unused `Id`. These should go, so that users are not shown unsupported options.

The punch-kind enum currently lists Manual, Tentativa, Desconsiderada and Ocorrencia. The settings class holds the normal, night and overtime situation ids and sets FimNoturno to 5:00, and it also has a `uint Id` that nothing seems to need. Alongside these, TipoFolha offers Adiantamento and Complementar next to Efetiva, and the calculation status has Fechado after Aberto and Calculado. Anything that lists these through EnumDescricao probably shows options with no behaviour behind them, so I'm deleting them rather than keeping them hidden or marked obsolete.

Each removed member is the last value in its enum or follows Efetiva, so the ordinals of the remaining values stay the same. Stored integers for Manual, Efetiva or Calculado should therefore still map correctly. Rows that already hold a removed value would no longer map, and that still needs a look. Code that sets or reads `Id` on the settings object, and any switch over the removed members, must be updated in the other files. A test should check that the remaining values keep their numeric values and descriptions.